In the body XML editor, the "うれしい" (joy positive) emotion grid is set up with the key "normal" instead of its own key, while every other emotion uses its own key. This holds both on the initial load and when that emotion's view is refreshed. The joy-positive view should carry the "joy_p" key so its data is handled as joy_p and not as the normal emotion.

When the view is loaded, setDgv is called once per emotion with its grid, panel, node, list from obl, label and key. normal, joy_m, admiration_p and admiration_m each pass their own key. joyP passes "うれしい" with "normal", and an inline comment even points this out as an oddity. The switch branch for "joy_p" in the other file makes the same call with "normal". What setDgv does with the key still needs a look. It probably tags rows or saved entries, so joy_p entries are likely being treated as normal ones. The fix is to pass "joy_p" in both call sites and drop the comment, since the exception no longer exists.

I keep this to the key argument and do not rework setDgv, because the pattern is already consistent for the other emotions. Both call sites must change together, or a refresh would bring back the wrong key. A test should check that loading and refreshing the joy-positive view both produce entries keyed "joy_p", and that the normal view's output stays free of joy data.